On the CRM list pages, the grid can end up on a page that no longer exists. This happens after a new search narrows the results, or after records disappear, while the grid is sitting on a later page. The page then breaks or shows nothing. A new search should start from the first page, and the grid should always land on a valid page.

BindDbGrid runs the query and sets DataGrid1.PageSize from Session["PageSizeB"]. It then binds the DataView, but it never checks CurrentPageIndex against the new row count. When a filtered search returns fewer rows than CurrentPageIndex times PageSize, the DataGrid is asked for a page beyond its data. The search button handler resets PageSize but keeps the old index, so this is how the problem is most easily hit. I'll fix it in two places. Button1_Click sets CurrentPageIndex to 0, because a new query should start at the top. BindDbGrid also clamps the index before binding, which covers paging and other rebinds after the data shrinks.

The clamp fires when CurrentPageIndex*PageSize >= Rows.Count. It moves to the last valid page with Math.Max(0, Rows.Count-1)/PageSize. That gives page 0 for an empty result, and it handles exact multiples correctly. The sibling pages that share this pattern need the same lines. Tests should cover a search from page 3 that returns fewer rows, a result count that is an exact multiple of the page size, and zero rows.